Several test classes each build their own copy of the same save fragment: a restaurant owned, with its first levels passed at some star count. The copies have drifted apart in small ways, such as the score recorded and whether gifts are opened, so a fix to the save format has to be made in many places. I want one shared way to seed passed levels that every test uses. I also want the class comments to say what each suite covers, without old "Step N, jobs X-Y" plan numbering that means nothing to a new reader.

Right now the popup tests keep a private static Map(id, passed, stars = 3). It returns a JsonObject for one restaurant: owned, with empty _newId, _foods and _contents lists, and _levs running from id*100+1 for `passed` entries. Each entry has the given stars, _gift 1, _scores 100 and _times 1. The daily-bonus test seeds Map(1, 4). The VIP test seeds Map(1, 3) and Map(2, 1, 1). The service and guide tests each inline nearly the same object, and the island tests keep their own Map, but with _scores 0 or 300 and sometimes _gift 0. That is the duplication to remove.

I'm moving the helper onto GameRun, which already owns Edit and the rest of the save plumbing, so every suite calls GameRun.Map. It needs two shapes. One takes a count of passed levels with an optional star count, which is what this file uses. The other takes a per-level star array plus a gift flag, which the island tests need for unopened gifts. I'm not giving each class its own thin wrapper, because that only brings back the divergence. In this file the change is small: delete the local Map and qualify both call sites. The header comment also loses its step numbering and keeps the description of the daily bonus and VIP popups.

One edge case needs a check. The old local helper wrote _scores 100, while the service and guide copies wrote 300. Whatever score the shared helper settles on, I need to check that nothing in the daily-bonus or VIP flows reads the recorded score. If it doesn't, the value here doesn't matter. The default stars must stay 3 and the gift default must stay opened, so Map(1, 4) and Map(1, 3) mean what they did. The explicit single star on the sushi bar's first level must carry through as well.

No new test is needed for this file. Both existing facts should pass unchanged, and they show that the seeded saves still unlock the VIP customer at burger levels 1-3 and still reach the island for the daily bonus. The other suites' runs should show the shared helper reproduces each of their old layouts.